The screen code in the Android project is hard to read because of cryptic names. The base screen class exposes the game instance as a protected field called `cg`. Locals and members have unclear names too: `stanTime`, `randomedArray`, `tg`, `pCard`, `isVisibility`, and a private method literally named `Action`. I want these renamed to descriptive names across the screens so the code reads clearly and is easier to maintain. Behaviour must not change at all: gameplay, sounds, level loading, hints, drawing and the puzzle animations should stay exactly as they are.

Every screen derives from ExtendedScreen, which stores the FroggyGame it was constructed with in a protected readonly field named `cg`. The level screen reaches everything through it: content loading for platforms, flies, sounds, backgrounds and the solution images; the main sprite batch and camera for the white flash overlay; and the user data manager when counting hints. The name says nothing, so readers have to look up what `cg` is every time. I'll rename the field to `Game` in the base class and update every use. Because it is protected, each derived screen that touches it also has to change. The puzzle screens and ExtendedScreen's own background and fade drawing are among them. Other screens probably use it too and still need a look; the compiler will point out any I miss.

There is a catch with the name `Game`. FroggyGame may have a base type called Game, and inside the screens a member named `Game` would shadow that type name. The member wins for expressions like `Game.Content`. That is the intent, but any place that used `Game` as a type inside these classes would have to be qualified. It needs a check after the rename.

Next come local names in the level screen. In the music fade, `stanTime` is the 0.8 point after which the effect ramps back, so `restoreTime` describes it. The comparison against `LevelEndTimer.CurrentTime` and the SmoothStep maths stay untouched. In LoadLevel, `randomedArray` is the node array rotated by a random offset through Skip and Union with Take, so `shiftedNodes` fits; the rotation logic itself is unchanged. In the fly idle check, `tg` holds an angle in degrees computed from Atan2, so `angle`, with the same `< -25` threshold.

The private method named `Action` is the worst one, because it shares its name with its own return type, System.Action. It builds the tap handler for a target platform, so I'll call it `PlatformAction`. At the call site in LoadLevel the lambda `(entity, system) => Action(entity, system)` only forwards to that method. PlatformFactory.Place can take the method group `PlatformAction` directly, as long as its delegate parameter matches the (Entity, EntityComponentSystem) → Action signature. That needs a look, but the lambda already implies it. The behaviour is the same: one handler per platform, closing over the target.

In the puzzle files the same spirit applies. `pCard` becomes `card` and `isVisibility` becomes `isFullCardVisible`. The nested GetUpperBound loops over the two-dimensional `Card.Parts` array can become a plain foreach, since foreach visits every element of a multidimensional array. The only effect is setting the bevel alpha on each part, so visit order does not matter. The magic scale constants in the card zoom can be replaced by the named `PuzzleLevelGrid.ThumbnailScale` and `Card.Scale`, assuming those hold the same values. The unused `fireworksEntity` alias can go, and a redundant double cast in `realW` can be simplified. Both are worth confirming numerically, though Math.Round has no float overload, so the float is widened to double and the same Math.Round(double) call is made either way.

There is no new behaviour to test, so the bar is a clean build plus a quick run-through. Load a level, tap platforms, exhaust hints so the help button hides, and finish a level to see the flash and music fade. Also open a puzzle and check that the card zoom ends at the same size and the bevels fade in on every piece.